On the return-of-discounted-titles screen, the situation options are hidden from the search. Because of that, the user cannot ask for the right titles. The search should return only what this screen handles: titles that are discounted and still open (not written off), plus titles in custody. Otherwise the list shows titles that cannot be returned.

In Configurar_Filtro, the screen turns off card-group forms and sets Exibir_Situacoes to False. It then removes fields such as Nota_Fiscal and Caixa from the filter configuration. It never sets any situation on Pesquisa_Filtro. With the situation controls hidden, the user has no way to narrow the search, so the results are probably whatever the filter's default situations allow, not the titles this screen returns. The fix is to preset Situacao_Descontado and Situacao_Custodiado to True on Filtro_Busca.Controlador.Pesquisa_Filtro at configuration time. I am not making the situations visible, because the screen's purpose fixes which situations apply.

The sibling screens get the same treatment. Baixa_Descontados gets Situacao_Descontado. Devolucao_Depositados gets Situacao_Depositado. A comment on Baixa_Descontados says descontado means "not written off yet". I still need to confirm that Situacao_Descontado really excludes written-off titles in the query. A test should pin down two things: a search on this screen returns discounted open titles and custody titles, and it excludes deposited and written-off ones.